When a user saves a single dose change from the Orders screen, the screen does not clear the way a new order does, so the next order can't be entered on a clean form. A saved single change should behave like a new order: the save succeeds and the dose and reason boxes come back empty.

The mode enum gives singleChange its own distinct member, alongside PatientOrderMode, StandardOrder, Renewal and multipleChange. Every code path that checks for enuAddMode, which is probably where the clear-for-next-order behaviour after a save lives, therefore treats a single change as something else. So after a single dose change is saved, txtDC1NewDose1 and txtReason keep their values. A single change from the menu really is a new order, and the enum already folds a long list of alias names into enuAddMode (Add, New, NEW_ORDER, omAdd and others). Making singleChange one more alias of enuAddMode fixes every such comparison at once. The other option, adding singleChange to each add-mode check, would spread the fix around and could easily miss a spot.

The risk is in code that still tells singleChange apart from enuAddMode, for example a switch with both as cases, which would stop compiling or shift meaning. I need to search for usages of singleChange before relying on this. multipleChange keeps its own value. The comment above the enum should now say that a single change counts as an add and its save clears the screen. The test should save a dose change and then check that "Order saved successfully." was reported, that the PromptToPrintOrder preference read raises no error, and that both boxes are empty. For that, EnterDoseChange has to return the screen.